Several report forms each carry a private copy of the same small routine that turns a value into a quoted string literal for Crystal formula fields. The copies have different names and differ slightly: one takes a string and maps null to empty, the others take an object. They are meant to behave the same, but nothing keeps them in line, so a fix to one will not reach the rest. I want every report form to quote its header and title values through one shared routine, so that company names, captions and logo paths with apostrophes or missing values print the same on every report.

In the branch register form, each of the three report branches (the register, the register details and the item register) fills the same header formula fields: Title, CompanyName, Header2 and LogoImgUrl. Each goes through a private static FormulaText(string). It wraps the value in single quotes, doubles any embedded quote, and turns null into an empty string through `value ?? ""`. The dates and WtDecimal are concatenated inside quotes by hand.

The same routine exists under other names in other report forms: CrystalText in one, FormulaString in another, CrQuote in an account report. Those three take an object and go through Convert.ToString before the Replace. Four copies of one idea, with two signatures, is the real problem. Each form's comments describe the quoting rule again, and any change to the escaping has to be found and made in every copy. One of those forms also has a private ShowReport that swaps the viewer's ReportSource and closes and disposes the old document. That helper is generic enough to share too, taking the viewer as a parameter.

I'm putting the quoting on GM as FormulaText and having every call site use it, rather than picking one form's copy and letting the others refer to it. The helpers are private to their forms, and a report form is the wrong owner for a shared routine. GM already serves these forms as the place for common methods, next to GV for global values. I'm keeping the name FormulaText because it already reads well at this form's call sites. Here the change is limited to deleting the private method and prefixing the twelve calls with GM. Arguments, field names and ordering stay as they are, and so does the sequence of formulas first, then SetDataSource, then ReportSource. This form assigns rptView.ReportSource directly, and I'm leaving that alone for now.

The edge case that matters is null. This form's copy explicitly maps null to an empty literal, and the object-based copies get the same result because Convert.ToString returns an empty string for a null object. The shared version has to keep that. If it takes object and uses Convert.ToString, a null string argument such as an unset GV.LogoImgUrl still produces '' and not an exception from Replace. Taking object also accepts whatever the other forms pass, such as GV.CrTerm or GV.PAN, without casts at the call sites. Embedded apostrophes still have to be doubled, or a company name like "Ravi's" would break the formula.

Beyond the call sites, GM needs the new FormulaText and ShowReport, and the four private helpers need to go. After that I should search for any remaining form with a similar hand-rolled quoting helper so none is left behind, probably under yet another name. I'm deliberately not touching the hand-quoted dates and WtDecimal here. Those values come from formatting or numbers and contain no quotes, and folding them in would widen the change without need.

A test on GM.FormulaText should pin down four things: plain text comes back wrapped in single quotes, an embedded apostrophe is doubled, null and empty both give two quotes, and a non-string argument is converted through its string form. For ShowReport, a test should check that the viewer ends up holding the new report and that the previous document is closed, except when the same document is passed again, in which case it must stay open.